When the content inside a windowless panel changes size while the panel aligns it to the center or to the far edge, the content stays where it was and looks off-center or no longer flush to the edge. Its position should update whenever its size changes under those alignments.

Right now `Content_Resize` calls `DoLayout()` only when `VerticalAlignment` or `HorizontalAlignment` is `LayoutAlignment.Fit`. The comment behind that says the panel's size depends on the content only in Fit mode, which holds, but it overlooks position. With Center, the content's offset is probably computed from half the free space. With Far, it comes from the panel's size minus the content's size. Either way the offset goes stale the moment the content resizes, and nothing recomputes it.

The fix is to widen the condition so that Center and Far on either axis also trigger `DoLayout()`. I could drop the check and always relayout. But an explicit list keeps the current skip for cases where size has no effect, which is probably the near/start alignment. I'll update the comment to say why each mode needs the relayout. A test should resize content under Center and under Far on each axis and assert the new location, and confirm Fit still relayouts.